The PDD theme list has a wrong entry for "20. Буксировка" (towing). It is numbered and loaded from whatever BiletQuestionsCount holds, not from theme 20. Users picking the towing theme can get the wrong questions, or a wrong number. It should show theme 20's own questions, like the other themes do.

Every other PddTheme entry shown here passes its own theme number twice: once as the number and once as the argument to GetPddThemeQuestions. Theme 19 passes 19 and theme 21 passes 21. The towing entry is different. It passes the constant BiletQuestionsCount in both places. That constant probably means how many questions a ticket has, not a theme id. Its value may happen to be 20, but the code only works by coincidence. If the ticket size ever changes, the towing theme would quietly get another theme's number and questions. It reads like a copy slip.

The fix is to use the literal 20 in both places, the same pattern as the neighbouring entries. I'm not deriving it from a loop index or from a constant, because every other line uses explicit literals. I should also check whether BiletQuestionsCount is misused like this anywhere else in the list. A useful test would assert that each theme's number matches the number in its title, and that theme 20's questions come from GetPddThemeQuestions(20).